The dev command that sends players to the prologue floor is meant to work like taking the stairs, but it only moves the one player who ran it. Other players stay behind, and temporary enemy relations and the wanderers' hostility warning carry over to the new floor. Also, the dungeon-entry check that looks up the current main quest node runs at the wrong quest progress values. Moving by the dev command should bring everyone along with a fresh scene state, and the quest check should run only while the main quest is actually following its quest nodes.

Right now, on the server, `MoveFloor` goes straight to `LocalMoveFloor` for the single avatar it is given. The dev command's comment says the move counts as taking the stairs, but nothing in the call does that. `MoveTogether` already moves every player to a floor together. It is also the path that resets temporary faction enemies and clears `wanderersHostileNotified`. I want callers to be able to ask `MoveFloor` for either behaviour, so I'm adding two optional flags that default to false. That keeps every existing caller unchanged. A stairs move on the server hands off to `MoveTogether` with the floor, spawn point, loading screen and `randomPosition`, then returns early. A separate sync flag does only the resets, through `RuntimeFactionManager.Instance.ResetTempEnemyRelation()` and clearing the warning flag, and then the single-avatar move runs as usual. I'm keeping the two flags separate so a one-player move can still start the scene over.

There are edge cases. A stairs move skips `recordHistory`, `allowSave`, `keepPrevFloor`, `leaveTrainingSchool` and `overridePosition`, because `MoveTogether` is not given them. Since the early return comes first, the sync flag is redundant when both flags are set. On a client, neither new branch runs in this method, so the client route still needs a look. The dev command then passes both flags.

Separately, the dungeon-entry branch reads `GetCurrentMainQuestNode` when `mainQuestProgress < 11`. Progress values run from 0 before the prologue, through 1–10 for the chapters, to 11 once quest nodes drive the main quest. So that branch should run at exactly 11. I'm naming that value in an enum instead of leaving a bare number. Tests should check several things: that a stairs move brings both players, that temporary enemy relations and the warning are reset, that default calls behave as before, and that the quest-node check runs at progress 11 and not at 5.